Several ORIENTATION commands fail on the command connection instead of getting an answer. Sending ORIENTATION FILTER ZERO or RESET before any run that used the filter errors out, and bare two-word commands like "ORIENTATION FILTER" or "ORIENTATION PATH" also fail. Turning the filter on while a run without it is streaming is not handled cleanly either. Every such command should get a reply, and a filter setting changed mid-run should apply from the next START.

In the orientation command handler, ZERO calls Zero() on every entry of mCoordinateSys, and RESET calls Reset() on every entry of it and of mOrientationFilters. Those entries are probably only built when a run starts with the filter on, so before that they are likely null and the call throws. Both word-count checks are also too loose. One branch rejects only more than four words, and the other rejects only fewer than two, so a two-word "ORIENTATION FILTER" or "ORIENTATION PATH" probably reaches a missing third word. I want both branches to reject fewer than three words with COMMAND_NAK. I will skip the null entries during zero and reset rather than build filters early, because ZERO and RESET have nothing to act on until a filtered run exists. The START code reads OrientationEnabled from the settings. The filters should belong to the run that START builds, so turning the filter on mid-run applies only at the next START, and the run never reads filters that were not built.

The tests need to pin down several things. Before any filtered run, ZERO and RESET still reply "ZERO" and "RESET". The two-word forms reply "INVALID COMMAND". Switching the filter ON during an unfiltered run returns "ON", and STOP still returns OK. After draining the aux port, a fresh START produces orientation rows. The same change also makes the SENSOR parsing answer missing or non-numeric words instead of throwing.